The material-loading code in the pan-and-zoom view model uses throwaway local names like cts, ct, mmc, ret, mdp and temp. They say nothing about what each value holds, so the grouping, ordering and proxy-building logic is harder to follow than it needs to be. The effect and animation view models have the same pattern, with names like glist and temp. I'd like these locals renamed so they say what they are: a category group, the ordered materials, the category being built, the proxy, the selected items. Behaviour must not change at all. Consistent naming across the three view models makes the shared pattern easy to recognise and maintain.

In the pan-and-zoom view model, the loader groups materials by Category into cts. For each group ct, it builds a MaterialModelCategory called mmc and sorts the group by DisplayName into ret. When ElementsService.IsNewConfigPrepared is set, it re-sorts by IsOldResource, and because OrderBy is stable the name order survives within new and old resources. It then wraps each material in a MaterialModelProxy called mdp. A material whose name matches firstElementName is held aside as firstCategory/firstElement. The rest go into mmc.ItemsInfo and allProxys. GetDTOData filters CurrentSelected.ItemsInfo by IsSelected into temp and projects RealData. None of this is wrong. The names just hide the intent.

My plan is a pure rename. ct becomes categoryGroup, mmc becomes category, ret becomes ordered, mdp becomes proxy, and temp in GetDTOData becomes selected, with its continuation lines re-indented to line up. I'm choosing the same vocabulary for the effect and animation view models, so all three read alike: categoryGroup and ordered replace glist and temp, and a stray temp proxy becomes proxy. In those two files I'm also dropping the redundant (item as MaterialModel) cast. The item already comes from a typed MaterialModel sequence, so the cast does nothing there. I'm not extracting a shared helper. The three loops differ: one has the first-element special case, one has a custom-name special case, and one has no old-resource ordering. Merging them would be a real refactor, not the naming cleanup being asked for.

The edge cases to watch are shadowing and capture. None of the new names should collide with a field or an outer local. category in particular needs checking against any member or enclosing variable in scope. The ordered query is reassigned inside the if, and it must keep chaining on itself. A test should pin down that output is unchanged. Categories should come out in first-appearance order, items sorted by name with new before old when the flag is set, the first element excluded from ItemsInfo and allProxys, and GetDTOData returning only selected RealData.